When a player picks the "hurry" option in a two-way choice, the scene behind that option is meant to cut short a scene that is already running, such as a long ambient wait. Right now the running scene is not cut short. It plays out to its normal end, so the hurry choice does nothing the player can see. Picking hurry should end the targeted scene at once, with that scene's closing effects, like its flag, still applied. Picking wait should keep working as before. The locked-drawer flow, with and without the key, should also be covered by a test.

The event that runs after the hurry choice is a ForceSkipEvent. It loops over m_TargetArray, calls Skip() on each target controller, then yields one frame. The comment there says what Skip does: it only acts when the target is skippable, is not paused, and the skip button was pressed in this same frame. A scripted jump started from a selection menu meets none of those conditions reliably. The target may not be marked skippable. The decision press that confirmed the menu is not a skip press. So the call does nothing, and the ambient controller goes on waiting as if no one had chosen anything.

The same comment already names the right call. ForceSkip skips without conditions, and a forced skip is exactly what this event type is for. So the fix is to call ForceSkip() on each target in place of Skip(). I also drop the comment, because it explains why the old call was wrong and is no longer needed. I keep the one-frame yield after the loop as it is.

I also thought about loosening the conditions inside Skip, or faking a skip-button press before calling it. Both would change how the player's own skip input behaves everywhere else, and that input should still respect skippability and pause. Fixing only the event that exists to force a skip keeps the change small and keeps player skipping as it is.

There are edge cases to check. A target may not be running when the force skip fires. I still need to look at how ForceSkip treats an idle controller, so that it does not start or break anything. Several targets in the array should each be skipped, and the loop already covers that. After the skip, the target's later events should still run where skipping to the end means that. The test relies on the ambient controller's flag ending up set, so I expect ForceSkip to carry the controller through to its flag step rather than stop it silently. If it does not, the assertion will show it.

The regression test builds a selection menu with three option slots. It adds an ambient controller that runs a WaitEvent with m_WaitTime 30 and then sets a flag. It adds a "Wait" controller that sets a different flag, a "Hurry" controller holding a ForceSkipEvent aimed at the ambient one, and a talk controller with a SelectEvent2 reading "Wait\r\nHurry". After starting both the ambience and the talk and checking that the menu is open, it presses down and then decision. It then checks three things: the menu is closed, the wait flag is not set, and the ambient flag is already set right after the choice instead of only after its wait runs out. Finally it steps 100 more frames and checks that no errors were logged.

Next to it I am adding a drawer test for FlagSwitchByItemPossession followed by a NextEvent. Without the key, a flag that is already set is cleared, the message reads "It is locked.", and the viewer turns the box with the right input. The turn lands in a 30–70 degree range, and cancel returns it to identity while the lid stays active. After the key is obtained through ItemGet, the flag is set and the lid is deactivated. Both tests also assert that Engine.Errors is empty.